The Seven Poker table has no localized labels for its score panel (bet, full, credit) or for its button bar (no-chips notice, bet and save buttons). Its panels need to fetch these strings from the localization manager, as other games do, so that they show proper text in every language.

Right now LocManager exposes GetString for LocalConstKey, and it also knows the Game10 labels through LocType. Each lookup casts its enum to int and calls Find, because an enum value is the row id in the same table. Nothing covers Seven Poker. The score panel and the button bar probably still need a way to turn a key into text. The tests read "CREDIT:" from the credit label, which means that string has to come from the table. I plan to add two small enums whose values are row ids: 401–403 for the score panel and 404–406 for the button bar.

I am not adding a single catch-all int lookup. Instead, each enum gets its own typed overload of buh, which just calls Find((int)key). This keeps keys type-checked, the same way GetString works. The names c, Core.Data and buh are unclear, but the panels are going to call them under exactly those names, so I have to keep them. KET_GAME6_TEXT_BET looks like a misspelling. It stays as written in case anything refers to it. I still need to check that rows 401–406 are present in the table and do not clash with existing ids. A test should pin that the credit label's prefix reads "CREDIT:".